The capture-confirm dialog has several small correctness bugs. If a second capture arrives in the same folder, the "save as" line keeps showing the previous capture's file name. If the daemon cannot be reached while the dialog checks an earlier download, the row is wrongly marked as missing its file. A late size-probe reply for an old capture can overwrite the content type of the current one. If the daemon is unreachable during the explicit start after confirming, the dialog fails instead of logging it and closing. Each of these should behave correctly.

The Filename setter raises a change for DisplayFilename only. SavePathDisplay also depends on the filename. When a new capture lands in the same folder, the folder part does not change, so nothing raises SavePathDisplay, and the bound "save as" text keeps the old name. The fix is to raise SavePathDisplay next to DisplayFilename inside the same if (Set(...)) block. I could have the capture-setup code raise it instead, but then the setter would not say that one property depends on the other. The test should open a real window, feed two captures named first.zip and second.zip, and wait each time for a TextBlock whose text is the save directory joined with that name.

The previous-download check catches both DaemonErrorException and DaemonUnavailableException, and in both cases it sets FilePresent = false. An unreachable daemon tells us nothing about the file, so only a DaemonErrorException should mark the row. The catch filter stays as it is, so an unavailable daemon is still swallowed, but it leaves the row alone. DownloadCompleteViewModel has the same mistake with FileMissing, so it gets the same narrowing.

In the size probe, _probedContentType is written while the response is still being parsed. That happens before the `_captureId != forCaptureId` guard, so a slow probe for an old capture can overwrite the current capture's content type. I'll read the value into a local first and assign the field after the guard, where total and the log entry are already handled. If the probe throws, the local stays null and that null is what gets assigned. That is probably fine, because a failed probe for this capture really has no content type.

Around StartDownloadNowAsync, only DaemonErrorException is caught. The confirm has already created the download, so losing the daemon at this point should not fail the close either. I'll widen the catch to the same pair of exception types used elsewhere and log "rejected" for both, and update the comment to match. The other changes landing alongside this are separate fixes: the invariant-culture quota text and the batch filter no longer matching on DisplayName.